HTTP downloads can hang instead of finishing with an error. When a server closes the connection before sending all the data (a short body, or a reply with no usable length), the download never reports its end. Failed downloads should end with an error result, not loop or retry forever.

Right now the download's read loop takes whatever `sfilestream.EndRead(ia)` returns, copies that many bytes, and carries on. When the peer closes early, `m` is 0 on every read after the close and the expected total is never reached. So the loop probably spins or waits forever and `Unexpectedlyterminated` never fires. The fix is to treat `m == 0` as "the connection closed before the data was complete". In that case I call `Unexpectedlyterminated(DownEnum.DownError, "获取数据不完整")` and return. Retrying is not useful, because the server has already given its whole answer.

The retry paths have a second cause. `GetResponse` sets `errornum = 0` on entry, and the read-loop `catch` resets it again. Each new attempt therefore clears the count the retry limit depends on, so that limit is probably never reached. I'm dropping both resets so errors add up across attempts. In the `WebException` path I also close `we.Response` when it is non-null, so each retry doesn't leave an unclosed response behind. A test should point a download at a raw socket server that answers with a chunked body, and another that sends only part of a `Content-Length: 100` body. Each download must raise `DownEnd` with a result other than `DownEnum.DownEnd`, and it must do so within a bounded wait.